Two update-check test classes each carry their own copy of the local update site: a small HTTP file server and a zip helper. The copies have drifted apart, so the tests build and serve the site differently. Both should use one shared version that behaves the same way.

In this class, the helper that picks a free loopback port starts an HttpListener and a background thread that loops forever on GetContext. Found files are written back with their length; anything else gets a 404. The listener is never returned, so no caller can stop it. If anything did stop it, GetContext would throw on that thread with nothing to catch it. The other test class has nearly the same server, but its loop checks IsListening and returns when GetContext throws. Its Zip also skips the File.Delete that this class's Zip does first. So the same idea exists twice, and each copy has a different quirk.

I'm moving both the server and the zip helper into one shared internal static class. The server keeps the more careful loop and returns the listener so a caller can stop it. Zip keeps the delete-first behaviour. Each class keeps its short Zip wrapper and delegates to the shared helper, so call sites don't change. Here the port helper still returns the url and ignores the listener. The other class keeps its fixed address, which a comment should tie to the shipped DMI.SAC. A test should check three things: a present file is served byte for byte, a missing path gets 404, and stopping the listener ends the thread quietly.